The implementation-link creation check for interface targets calls SciUtils.AreParts and SciUtils.TargetResidesInProject, and these helpers do not exist yet. Links that would join an element to its own container, or that point at code outside the source's project, should be refused.

In the create performers, the check for an "mt:Interface" target requires that the parent and destination are not parts of each other, that IsGeneralizationLinkOk passes, and that the target resides in the source's project. SciUtils already has helpers such as FindCodeElement and IsVisibilityOk, but it has nothing for the containment test or the project test. I am adding both next to IsVisibilityOk so the performer can use them.

For AreParts I walk getParent() upward from the destination looking for the parent, and then upward from the parent looking for the destination. Containment in either direction counts. An element compared with itself also returns true. TargetResidesInProject resolves both entities through FindCodeElement and compares their Project. If either has no code element, it returns false, which refuses the link rather than allowing it.

Tests should cover nested containment in both directions, unrelated siblings, code elements in different projects, and entities that have no code.